When a reference's first attribute is an assembly display name such as "Foo.Bar, Version=1.0", the deployment code builds "Foo.Bar,.dll". That name never matches an available file, so the dependency is missed. The code should resolve it to "Foo.Bar.dll" so the assembly is found.

Right now `pt` comes from `firstAttr.Split(' ')[0]`, and then every `..\..\` occurrence is removed. For an assembly-qualified name, the text before the first space still has the trailing comma, giving "Foo.Bar,". The extension check that follows sees no ".dll" and, going by the existing comment, appends it, which produces "Foo.Bar,.dll". The comment already admits this name will not match an available file. The cause is that the comma is the real separator in a display name, and the space only happens to come after it.

The smallest fix is to split on both space and comma and keep the first token. The rest of the flow stays the same: the prefix strip and the ".dll" check still run. Plain paths without commas give the same result as before. A path with a comma in a directory or file name would now be cut short, but that seems unlikely for these references. I'll update the comment to match. A test should check that "Foo.Bar, Version=1.0" yields "Foo.Bar.dll", and that a plain `..\..\Foo.dll` path still resolves as before.